Formatting an already formatted number into a fixed-width field does not check the width. When the value has more significant digits than the field holds, the result comes back longer than the field instead of being rejected. That can quietly produce malformed fixed-width records. Callers need a way to refuse such values with an error message of their choosing.

Today FormatarValor(string, int) keeps only the digit characters of the formatted text, so "1.234,5600" becomes "12345600". It then pads the result on the left with zeros through InsereZeroEsquerda up to tamanho. Nothing stops the digit string from exceeding tamanho. The file already has a checked overload for the non-text value that throws ArgumentException(mensagem) through VerificarTamanho, so I want the same for the text form: an overload that takes a message.

I will move the digit extraction into a private Digitos helper so both overloads share it. The checked overload trims leading zeros before calling VerificarTamanho, because a value like "0001" only looks wide and still fits. After the check it delegates to the unchecked overload, so the output stays exactly as before. Null input still yields no digits. A test should pin down that a value with more significant digits than tamanho throws with the given message, that a zero-padded value which fits passes, and that output from the unchecked path is unchanged. Callers that need the check will probably have to switch to the new overload.